Two failures need fixing, and each needs a test that pins it down.

First, if the storage directory holds a database file without its tables, for example after a crash during setup, opening the storage fails on every start. It should fail once, remove the broken file, and start cleanly the next time.

Second, the mesh deserializes any type that a connecting peer names in a frame. It should build only the types that messages are made of, refuse any other type without constructing it, and close that connection.

When `EsentStorage` fails to create or open its database, the catch blocks log the error and call `File.Delete(pathStorage)`. They should delete the database file, `_pathDatabase`. `pathStorage` is probably the directory, so the delete fails, the failure is swallowed, and the tableless file stays. Every later start then hits the same `EsentException`. The fix is to delete `_pathDatabase` in both catch blocks. To test it, I open an `Instance` and `Session` on a temporary directory and create `paxos.db` with no tables. Constructing the storage must throw `EsentException`. A second construction must succeed with empty `AcceptedInstances`. That pins both the failure and the recovery.

In `Mesh`, the default formatter is `Serialization.MakeBinaryFormatter`, and it binds whatever type a frame names. A filter after deserialization would be too late, because the object graph, including any deserialization callbacks, is already built by then. So the check belongs in a `SerializationBinder`. It wraps the formatter's existing binder and throws `SerializationException` for any type that is not a message type. A caller who passes their own `MakeFormatter` keeps full control, so the binder applies only to the default.

The allowed set needs care. It covers arrays and constructed generics, checked through their element type, definition and arguments. It also covers primitives, enums, `object`, `string`, `List<>`, `IPEndPoint`, `IPAddress`, the Paxos assembly, and the assembly of `T`. The assembly of `T` is allowed only when it is not the core library, otherwise `T = string` would let in all of mscorlib. The connect path also gets attention: a failed `ConnectAsync` should close the `TcpClient` rather than leak it. The `Dispose` of the esent container should also dispose `_cache`.

For the mesh test, I connect a raw `TcpClient` to `b` and write two frames with `WriteFramedBufferAsync`. The first is an `IPEndPoint`, which is allowed and probably what the protocol expects first. The second is a `Probe`, a serializable type in the test assembly. `Probe` counts constructions in a static `Built` field from an `[OnDeserialized]` method. With `T` being `string`, the test assembly is not permitted. The read on the stream, with a receive timeout of `Bound`, must return 0 or throw `IOException`, meaning the connection closed. `Probe.Built` must stay 0, proving the type was refused before it was built.